The command-line script driver and the test harness each have their own copy of the logic that finds an active object by name or by the end of its path. Both should resolve names the same way, from one shared place, so that a script and a test picking "a/b/c" always get the same object.

Today Program.Find walks every active Transform with FindObjectsOfType. It keeps the ones whose name equals the argument or whose full path, built by the recursive PathOf, ends with "/" plus the argument, and it takes the last match. Game.TryFind in the test harness is a copy of the same LINQ query with its own PathOf. Two copies can drift apart, and then a click in a script could land on a different object than the same click in a test. I am moving the lookup into PointerInput.Find, which already sits beside the pointer handling both callers use. Each caller then delegates to it, and its private PathOf and, here, the System.Linq import go away.

Program keeps its own contract: when nothing is found it still throws ArgumentException with "no active object". TryFind keeps returning null. The shared version has to keep the matching rules exactly: an exact name, a path suffix after a slash, and the last match when several objects qualify. Only active objects should count. The new tests find objects by path, such as "播放视频/视频-5", and by plain name, such as "playBtn", so running them through Game is what should confirm that both forms still resolve.